The equipment-handover line window (Pozycja_WKPO_SprzetOkno) opens as an empty form. Its constructor does nothing, and its component setup routine is empty. None of the fields appear: product lookup, equipment name, waste code and type, group and kind, origin, registration number, unit, mass, stock availability. The OK and Cancel buttons are missing too, and no event handlers get wired. The window needs to show all of these controls with Polish labels, laid out to fill the form. OK should be the accept action and Anuluj the cancel action, so users can actually enter and confirm a line.

Right now the parameterless constructor of Pozycja_WKPO_SprzetOkno has an empty body, and InitializeComponent also has an empty body. The class already declares fields such as layoutControl1, cmbTowar, Masa, PrzyciskOK and the layout items. It also has handler methods like Pozycja_WKPO_SprzetOkno_Load and PrzyciskOK_Click, which the handler wiring will reference. But nothing ever creates the controls or attaches them. The form therefore shows blank, and every field reference would be null at runtime. The Load handler and the OK handler never run, because no event subscriptions exist.

The fix has two parts. First, the constructor has to call InitializeComponent. Second, InitializeComponent has to build the whole UI. I'll follow the usual designer pattern. I create the components container first, because Dane_Towary, an XPCollection, needs it as its owner. Then I instantiate every editor, configure it, and wrap the work in SuspendLayout/ResumeLayout(false). For the product search lookup I set up a GridView with six visible columns: Nazwa, NazwaGrupy, NazwaRodzaju, ZrodloPochodzenia_Opis, KodOdpadu and KodTowaru. I assign it as cmbTowar's PopupView, with DisplayMember set to "Nazwa". The field names have to match the persistent properties of the product class, and I still need to check those against the model.

For layout I could hand-place each control with Location and Size. The class already holds a LayoutControl with numbered LayoutControlItem fields, though, so the cleaner route is to construct each item as new LayoutControlItem(layoutControl1, control). That adds it to the control's Root group and lets me give it a caption in an initializer. The layout then sizes itself, and I don't have to hard-code coordinates for twenty controls. layoutControlGroup1 simply takes layoutControl1.Root, and layoutControl1 docks Fill. The hyperlink items carry no caption, because the link text itself serves as the label.

Event wiring covers these: Load, the OK click, the three OpenLink links (number, availability and equipment), cmbTowar's EditValueChanged and cmbKodOdpadu's SelectedIndexChanged. I should confirm that each handler's signature matches the delegate it is attached to. Link_WybierzRodzaj gets no OpenLink handler here. I need to check whether a matching method exists before I decide whether it stays unwired. AcceptButton points at PrzyciskOK and CancelButton at PrzyciskAnuluj. PrzyciskAnuluj also gets DialogResult.Cancel, so Escape or clicking Anuluj closes the dialog without custom code. PrzyciskOK has no DialogResult set, so PrzyciskOK_Click stays responsible for validating and closing. ClientSize is 640×560, and the title is "Pozycja przekazania sprzętu".

A few edge cases need care. Dane_Towary is created but never assigned as cmbTowar's DataSource in this routine. The Load handler probably binds it, and I should verify that, or the lookup will be empty. Handlers that fire during initialization, such as EditValueChanged, are subscribed only after the controls are configured. That avoids early calls touching half-built state. Dispose should already release components. Because the container is now non-null, the XPCollection gets disposed with the form.

A test should create the form and check that layoutControl1 is the only top-level control. It should also check that every declared editor is non-null and hosted in the layout. AcceptButton and CancelButton should point at the two buttons, and the lookup view should expose the six visible columns with the expected field names. A UI smoke test should show the dialog and confirm that Anuluj returns DialogResult.Cancel.